In the elapsed-record (경과기록) form, a user can open an existing progress note by double-clicking its date line in the 과거내역 history grid and then save. After that save, the note's stored date and time should be exactly what they were before, 20261208 and 090000 in the case of a note recorded on that day. Today a note that is edited and saved again this way probably loses its original timestamp, and that breaks the chronology of the chart.

The case starts with a progressnote row for chart H40T002 dated 20261208 at 090000. The user double-clicks that row's date line in sgc_History, and the test then calls the form's mSave on the visit's JR. Afterwards the table should hold exactly one row for the chart, and its prog_ymd and prog_time should still be 20261208 and 090000. The fact that this test is needed suggests the load path triggered by the double-click does not carry the note's identity through: its ymd, dup and time. The save then probably falls back to the current date or time, or inserts a second row. I still need to read the double-click handler and mSave to confirm which. The likely fix is to remember the loaded note's key when it is pulled from history, then have mSave update that row instead of stamping a new time. It may also need to keep prog_dup unchanged. I would rather keep the loaded key on the form than re-derive it from the grid at save time, because the grid's current row can change before the save.

The test should drive the real path. That means showing the form, pumping messages so the grid fills, picking the first visible cell and invoking OnCellMouseDoubleClick through reflection, rather than setting fields directly. The assertion should use GROUP_CONCAT over every row for the chart. A duplicate insert would then show up as extra values instead of passing quietly.